The data-log call in the power linear calibration step builds its message through string.Concat over a ten-element string array. That is hard to read and awkward to edit. It should be a plain, readable expression that produces exactly the same log text.

Each calibration pass calls LogHelper.WriteDataLog. The code allocates a ten-element string array, passing labels and values in turn, and hands it to string.Concat. The labels are the step number, the current percent text, the set power, the real-time power and the deviation. The value pieces are iStepPowerCal.ToString(), currentPercentText, the target power (iMaxPower * iCalPowerIndex / 10f) formatted "f0", realPowerText, and powerDeviation formatted "f0". The array form spreads one log line over about a dozen lines. That makes it easy to misalign a label and its value when editing.

I'll rewrite it as a single chain of + concatenation with the same pieces in the same order. In C# that compiles down to string.Concat anyway, so output and cost stay the same. I'm not switching to interpolation or string.Format here. That would invite changing number formats or spacing, and the goal is byte-identical log text. I'll keep the parentheses around the float target expression so "f0" still applies to the whole product. Nothing else needs to change. A check should compare the logged string before and after for sample values.